When a supporter is still out on a sortie, the mission's supporter choice has to offer recovering them with gems. Today there is no test proving that the local server handles this. A user with enough gems should pay the recovery cost, have that supporter's sortie time cleared and be able to pick them right away. A user without enough gems should get the "gems not enough" refusal and keep their gems. Without a check, either of these paths can break quietly and cost players gems or leave a supporter locked.

The mission tests go from the mission list through Ready to the supporter select screen, but no test covers a supporter whose sortie_time is still in the future. The server probably serves recover_supporter_gem at 10 gems a recovery, and the client's UI_SupportSelectItem asks through a ShopMessageBox before spending. I want one test that seeds the state with the helper Seeded.Server. It sets 15 crystal on the user and two user_supporter rows, ids 5 and 6, each out for an hour. With 15 gems, one recovery fits and a second does not, so a single fixture covers both outcomes.

For the first card I tap onClick_Support, step a few frames, and confirm with onClick_Yes. I then expect the message Menu_Supportn_Recovery_Supporter. The stored record should show crystal at 5, and that supporter's sortie_time should be at or before now. I find the supporter by matching the card's SupporterData.Name rather than assuming card order matches the seeded order. After dismissing the MessageBox, tapping the same card again should set gv.Instance.SupporterData, which proves the supporter can really go and was not just charged for.

The second card goes through the same confirm. With 5 gems left it must show Error_Gem_Not_Enough and leave crystal at 5, so a refused recovery charges nothing. I read the saved state file rather than trusting client-side values, because the point is what the server keeps. Timing is the fragile part. Game.StepUntil(() => false, 10) just runs a fixed number of frames so the box and request can settle. If that proves too short it needs a look, but a condition-based wait on the message would be the alternative. The optional extra-state parameter the seeding helper gains for other tests is not needed here, so I call it without that argument.